The server and client tests each spell out the same close-with-password check step by step. They reject a wrong password with "Incorrect Password - try again.", confirm the form stays visible, then enter the right one and wait for it to close. This duplication should be removed so both tests check close-with-password the same way and stay in step.

In the server test, the form is restored from the tray, and the mnuContext_Close item is clicked. The test answers "wrong", expects the "Incorrect Password - try again." box captioned "MA5 Server", and asserts the form is still visible. It clicks again, answers "bye", and waits for the form to be disposed or hidden. The client test C14 does the same through mnuF_Exit with caption "MA5 Client". Only the menu item and caption differ, so I'm putting the sequence into a shared method on the Ui helper that takes those two plus the password and the form.

I'm keeping the steps and their order exactly as they are, including the hard-coded "wrong" answer and the "either disposed or invisible" wait. That way neither test gets looser. The client test still checks the log for "Application Closing." afterwards, so the helper must stop once the form is closed and not touch anything after that. The server call passes "bye" as the password. That probably matches the close password set up earlier in that test, which I should confirm.